Two flight behaviours need fixing and guarding with tests. When the stick is released, the ship should stop turning instead of drifting on. When the target lock is lost during the missile launch delay, the missile should still fire, fly unguided, and mark its rocket slot as used in the missile UI. Both are visible gameplay behaviours and regress quietly without tests.

The player ship's Rigidbody is kinematic and keeps Unity's default angular drag of 0.05. Any spin left over from steering probably goes on after the axes return to zero, so a released stick does not settle the heading. Adding angular drag of 5 to that Rigidbody in the scene setup should bring the turn to a stop within about a second. I prefer this to zeroing the angular velocity by hand in the cockpit or steering code, because it is one setting in the scene builder and it fades out naturally rather than snapping. I still need to confirm that drag acts as expected on a kinematic body in this setup. The test centres both axes, runs for 1 second so the spin decays, takes the rotation, runs another 0.5 seconds, and requires that the angle moved stays under 1 degree.

For missiles, the test first releases button 4 and waits 3 seconds to clear the first shot. It then presses again, steps one frame, and moves the fighter 150 units to the right so the lock breaks during the delay. After 1.1 seconds it asserts that some F3DMissile has a null target and that `rockets[1]` shows the `rocketUsado` colour. That pins down both things: the shot is not cancelled, and the slot is consumed.